When a single settings object (the combined machine-plus-process settings wrapped as SettingsGoo) is wired into the machine or process input of the FDM components, it gets ignored and the component falls back as if nothing were connected. Each input should accept it and use the matching part.

Today the two helper extractors in this component only recognise a machine goo, or a GH_ObjectWrapper holding FdmMachineData. For the process side they recognise a GH_ObjectWrapper holding FdmProcessData. Anything else returns null. A SettingsGoo wrapping FdmSettingsData falls straight through to null, even though it carries both a Machine and a Process. I could require users to split the settings object upstream. It is simpler to unwrap it here: the machine extractor returns settings.Machine and the process extractor returns settings.Process.

This mirrors the fallback the processor worker now uses for its own machine and process inputs, so both paths behave alike. Each check is a type test on the goo and its Value, so a SettingsGoo whose Value isn't FdmSettingsData still returns null. A test should feed a SettingsGoo into each extractor and check that the returned object is the same instance as settings.Machine and settings.Process. It should also check that the existing wrapper cases still resolve as before.